The shared constants holder `Fleet.Constants.CommonProperty` is being split into a namespace of smaller, purpose-specific constant classes. This concierge booking review page still imports it with `using static` and reads two session keys through it, so it has to keep compiling and keep loading the same session data.

Right now the page imports `Fleet.Constants.CommonProperty` with `using static`. In its load routine it reads `CommonProperty.DynamicBookingProperty` and `CommonProperty.TempGarageDetails` as session storage keys for the `DynamicBookingPropertyModel` and `GarageListModel`. Once `CommonProperty` becomes a namespace, `using static` on it is invalid and member access like `CommonProperty.DynamicBookingProperty` no longer resolves. So I switch the directive to an ordinary namespace import. Some sibling pages instead use an alias (`using CommonProperty = Fleet.Constants.CommonProperty`), but an alias alone would not help here. These two keys probably have no home yet among the new split classes, so I put the key strings inline.

The risk is a silent mismatch. The strings "DynamicBookingProperty" and "TempGarageDetails" must match exactly whatever the writing pages use. Otherwise `GetItemAsync` just returns null and the review page loads empty. I still need to check those writers and any other users of the old constants. A test should pin down that values stored under those keys earlier in the booking flow are read back here unchanged.